The every-trade indicator test in the strategy tests drives the Strategies tab of the Control Center by hand. It selects the tab, fills the New Strategy dialog through reflection, clicks the menu items and reads the grid. The strategy start tests already have helpers that do the same things, but they are private and always use one-tick bars. This test needs minute bars. I want the test to use the shared steps so the UI handling lives in one place. Its behaviour and its "ES 03-27 1 Min" expectation should stay the same.

Right now StrategyOnEveryTradeReadsItsIndicatorWithEachTrade does everything itself. It finds the tabControl on ProgramStart.ControlCenter, switches to "Strategies", waits for grdStrategies to become visible, and posts a delegate with BeginInvoke. That delegate finds the modal NewStrategyForm, picks T77EveryTrade, and sets InstrumentOrInstrumentList and Account. It never sets "Id", so the bar period is whatever the dialog defaults to, and the test then expects "ES 03-27 1 Min". After that the test clicks newStrategyMenu, asserts one row, selects it, clicks enableMenu and casts the ActualStrategy cell. In its finally block it clicks disableMenu and removeMenu, and afterwards it asserts zero rows. StrategyStartTests already holds StrategiesTab, NewStrategy, Enable and DisableAndRemove, which cover the same sequence.

Those helpers are private, so this test cannot call them. NewStrategy also hard-codes PeriodType.Tick for "Id". Making the helpers internal solves the first problem. For the second, I add a period parameter that defaults to PeriodType.Tick. That way the existing callers in StrategyStartTests keep one-tick bars without any edits, and this test can pass PeriodType.Minute. I prefer stating Minute explicitly over relying on the dialog default. The test asserts "1 Min", so naming the period keeps it tied to what it checks. I also rewrite the NewStrategy summary so it says the period type is one tick unless given.

The shared NewStrategy also records an exception from inside its posted delegate in a local variable. It probably rethrows it, so a failure in the dialog step would surface instead of being lost on the UI thread, which the inline delegate could not do. Enable asserts that the grid has one row before it returns the strategy. It probably selects the row itself too, but I need to check that it does what grid.Selected.Rows.Add did before the menu click. StrategiesTab probably waits for the grid the way the inline Ui.Until did, and that needs a look as well. The local controlCenter variable and the direct grid handle are no longer needed.

In the finally block I unsubscribe the OutputEvent handler first and then call DisableAndRemove. Detaching first means nothing printed during teardown gets appended to the output string. The trailing assertion of zero rows goes away. I still need to check whether DisableAndRemove asserts the grid is empty after the two clicks. If it does not, that check is lost here, and it may be worth adding it to the helper for every caller.

The test should still confirm that the enabled strategy reports "ES 03-27 1 Min". It should also confirm that, within 60000 ms, some bar's T77 lines show more than one distinct value in the third field. Running the StrategyStartTests cases after this change is worthwhile too, to confirm the default Tick argument keeps their behaviour unchanged.